The slow-loading settings type in the config tests keeps its own folder setting, apart from the shared test settings folder. Each test must remember to set it, or its file lands somewhere other than the test's folder. It should use the shared folder.

Right now SlowSettings has its own static Folder, and its Path joins that with SettingsFileName plus ".json". The concurrency test writes SlowSettings.json into _folder and then assigns SlowSettings.Folder = _folder by hand before it reads SlowSettings.Instance on two tasks. So there are two static folder values for one idea, "where this test's settings files live". Any test that touches SlowSettings without that assignment gets a null folder. Path.Combine then probably fails, or the file goes somewhere else.

I'll delete SlowSettings.Folder and have Path read TestSettings.Folder. I'm not passing the folder in another way, because ConfigBase builds Instance itself, so a static is the only hook. Reusing the one that already exists keeps the two types in step. This relies on TestSettings.Folder already pointing at _folder before the test runs, probably from the fixture's setup. I still need to confirm that. The test should still pin down that the saved "saved" name is what both concurrent readers see.